When no DVB device is available, the existing test only checks the start dialog's device list and the disabled picture box. It does not check that the manual device picker also reports no device and blocks selection. It also does not check that opening that picker and cancelling leaves no BAT window open. Coverage for this no-hardware path is wanted so regressions surface.

The test already opens the start dialog with no device present. It checks that the first item in the devices list equals the DeviceSelectionNoDevice resource and that pictureBox1 is disabled. The manual route is untested. That route is reached through pictureBox3_Click and opens IzborUredjaja. In that form, btnDetect_Click runs detection, lblStatus shows the result, and btnOk should stay disabled when nothing is found. Cancelling should probably mean no BATForm gets created under main.

I want to drive the modal form through the existing Answer<IzborUredjaja> helper. Inside the callback I press detect and capture the label text and the OK button's enabled state into locals, then cancel so the modal returns. I capture values and assert after the click instead of asserting inside the callback, because a failure thrown inside a modal handler probably won't surface cleanly. The assertions should fix three things: the status equals the same no-device string, OK is disabled, and main.MdiChildren contains no BATForm.